The high-score list code in MenuHighScoreList carries noise that makes it harder to read than the surrounding menu scripts. It uses redundant `base.transform` qualifiers and an explicit float cast on the row offset. We want it tidied to match the cleanup under way in the other menu lists. Row placement and scroll-length behaviour must stay exactly the same, so maintainers can read and change it with confidence.

In the row-building coroutine, each entry is parented with `base.transform`, and each row is positioned at `(float)(-i) * entryYSpacing`. The scrollable area's ContentLength is set from `contentLength + base.transform.localPosition.y` in two places. One is the batch pause before the 0.51 s wait. The other is the block that rescales `scrollableArea.Value` to keep the offset. MenuHighScoreList does not appear to hide `transform`, so the `base.` qualifier adds nothing. The cast is also unneeded: `-i` is an int, and multiplying it by the float `entryYSpacing` promotes it to float anyway. The result is the same value. I am applying the same style cleanup being done in MenuCountrySelectionList and LanguageSelectionEntry, where `base.` qualifiers and negated null checks are dropped.

This is purely cosmetic. The logic is left as is: the 0.6f x offset, the per-row spacing, the pause timing, and the proportional Value rescale all stay unchanged. No behaviour should move, so no new test is needed. A quick check that rows still land at the same y offsets, and that the scroll length is unchanged after the list fills, is enough.